The local variable `tyi`, used in the native-value conversion and in the sorter-list methods `GetStringValue` and `IndexOf2`, has a meaningless name, so readers cannot tell what it holds. Give these locals descriptive names while keeping behaviour identical.

In three places a cast result is stored in a local called `tyi`. In `ToNativeValue` it holds the `SorterWrapper` whose `GetSorter()` is returned. In `GetStringValue` and `IndexOf2` it holds a `SorterListWrapper`, and those methods call `GetSorterList()` on it to add a descending or ascending key. The name is unclear and says nothing about the value, which makes these short methods harder to read than they need to be. I am calling it `wrapper` where it is a `SorterWrapper` and `list` where it is a `SorterListWrapper`, so each name matches what the method does with it.

This is a rename only. The `as` casts, the reads of `paraobj[0]`, the `AddDesc`/`AddAsc` calls and the `return this` all stay as they are. The possible null result of `as` is also unchanged and is not this task's concern. Every name is local to its method, so no callers need updating. Existing tests should pass unchanged. A test that sorting with both ascending and descending keys still works would confirm nothing shifted.